The quantity-entry form for orders, formEncomendasInsQuantidade, still has a designer default name on its caption label ("label1"). Other forms in the project are being tidied the same way, for example timer handlers renamed after their timers. The label should get a descriptive name so the designer file reads clearly and stays consistent. Nothing the user sees or does should change.

In formEncomendasInsQuantidade the label that shows "Quantidade :" is declared as label1. It is created in InitializeComponent, placed at (15, 12) with size 104×17, and added to Controls next to butSair, butSeleccionar and evalQuantidade. The name says nothing about what the label is for, while every other field on the form has a meaningful name. Other forms are getting the same tidy-up: formMensagem's timer handlers now follow their timers, and throwaway locals are being inlined or renamed. I rename the field to labelQuantidade, which matches the existing evalQuantidade.

This is a straight rename. The label stays private, so the places to update are the field declaration, its construction, the designer comment header, the Location, Name, Size and Text assignments, and the Controls.Add call. The Name string changes to "labelQuantidade" as well, so a lookup by control name, if any exists, would need updating; the project still needs a search for label1 to confirm nothing else refers to it. Layout, text and add order do not change. There is no behaviour to test beyond checking that the form builds and still shows the caption in the same place next to the quantity input.